The 画图选项 (draw options) dialog loses a stored custom Y-axis range. If the chart's options say "custom range, max 30, min 2" and the user opens the dialog and just presses OK, the range comes back changed instead of unchanged. Opening and confirming the dialog without editing anything should leave the default-range flag and the Y-axis max and min exactly as they were.

The loading code in the options step already guards against one form of this. A comment there says every Checked change runs AxisTabCollect, which reads the boxes and writes them back into m_CDrawingDataPara. So it copies IsShowXAxis and IsShowYAxis into locals before setting chkXAxis and chkYAxis. The Y-axis range fields get no such protection. The code still reads IsDefaultYAxisRange, YAxisMaxValue and YAxisMinValue straight from m_CDrawingDataPara, and it does so after setting those checkboxes. It then sets chkYAxisDefaultRange and chkYAxisCustomerRange, and later sedMaxValue, before it reads the minimum. My guess is that AxisTabCollect also runs on the spin edits' Value changes and collects the range fields. If so, each of those assignments can overwrite the stored values with whatever the controls hold at that moment, before the code has read them. That needs confirming in AxisTabCollect and in the event wiring.

The least invasive fix follows the existing pattern. I take all five values first, keeping decimals for the max and min, and then drive the controls from those locals. Suppressing the handlers with a flag would also work, but it touches the event code and the existing approach already works here. The -1 "unset" rule stays as it is, now checked against the captured values. The test extends the Draw scenario. It sets the parameters to custom, 30 and 2, values that avoid the -1 sentinel. It auto-clicks OK on UStep3_DrawOptionSet, presses sbtnDrawOption, and expects "False 30 2" at the end of the result.